The test DatesAreShownWithTheirDaySuffix fails on machines whose current culture is not English-like. Month names and AM/PM designators then come out localized, so the expected strings do not match. The test should pass the same way regardless of the machine's culture settings.

The test builds a TextToExpectedDateFormatConverter and asserts exact strings such as "21st Jan 2024" and "12th Jan 2024 03:04 PM". It also expects null for unparseable input. The converter probably formats with CultureInfo.CurrentCulture, so on a machine with a different culture "Jan" and "PM" come out translated and the test breaks. The converter's own behaviour of following the user's culture seems intended for the app, so I leave it alone and pin the culture in the test instead.

I save CultureInfo.CurrentCulture, switch to InvariantCulture, run the three assertions, and restore the saved culture in a finally block. That way a failing assertion doesn't leak the culture into other tests on the same thread. CurrentUICulture may also matter if the converter reads it, which still needs a look. The parse of "not a date" should still give null under invariant culture. No production code needs to change.